The touch joystick script does not compile because of an ambiguous vector addition when it positions the left and right joystick knob images. This blocks building the project. It should compile, and the knobs should still follow the drag from their centres as before.

While dragging, the joystick clamps leftAxis or rightAxis to unit length. It then moves the knob image to the drag centre plus that axis scaled by diagonal * 0.08f. The drag centres are probably stored as Vector2 and the axes as Vector3. Unity defines implicit conversions both ways between the two types, so the compiler cannot choose which + operator to use and reports the expression as ambiguous. The same error probably occurs on both the left and the right branch.

I will cast dragCenterLeft and dragCenterRight to Vector3 before adding. Casting the axis down to Vector2 would also compile, but it would drop the axis's z. Casting the centre keeps the sum in the type that transform.position takes. The centre's z becomes 0, which should be fine for a screen-space knob, though it is worth a check. A test should confirm that the file builds and that each knob sits at the centre offset by at most diagonal * 0.08f.